The LevelTable1Manager through LevelTable5Manager classes carry a summary and an inline note that restate what the code already says: one lazily loaded asset per job level, reused after the first call. Strip these redundant comments so the five managers read leanly. Their behaviour must not change.

Today LevelTable1Manager has a summary calling it the creature level table of job level 1, a lazily loaded single asset. Inside LoadInstance a note says the asset is loaded from the bundle only on first access and reused afterwards. The code already shows both facts. The _instance == null check guards ResourceManager.LoadResourceFromAssetBundle with the "leveltable1" path and name. So the comments add nothing, and they risk drifting from the code if the loading ever changes. I drop both and leave the check and the load call exactly as they are.

The same pair of comments sits in LevelTable2Manager through LevelTable5Manager, differing only in the level number. I remove them there too so the five classes stay uniform. The work deletes comments only, so no runtime path changes and no new test is needed. The existing builds should still compile. Any tests touching these tables should pass unchanged.